The performance tests open the promotions menu, but that dialog is not among the currency views pooled ahead of time, unlike the other dialogs the tests use. Opening it probably builds it on the spot, which skews the measurements. It should be pooled like the others.

The pooling setup calls PoolCurrencyViews for each dialog the tests will show. It pools kRepeatedDialogs copies of PreAuthorizationDialog and PreAuthorizationSettingDialog, and one WatchToEarnComingSoonDialog. The promotions menu, PromotionAdMenuView, is missing from that list, so the tests that open it probably pay its creation cost at that moment instead of reusing a pooled instance. I want to pool one, since the menu opens once per run and not repeatedly.

There is no dedicated factory for it. Instead of writing a new helper, I'll pass a lambda that builds it through ClosableDialog with the "S8NetworkDialog" name and wire OnClosePressed as its close hook. That fits the generic closable form the helper suggests. The menu has no art, so a bare closable dialog is enough, and the comment should say so. A test should check that opening the promotions menu during the performance run pulls from the pool and does not instantiate a new view. It should also check that closing the menu returns the view through OnClosePressed.